The fingerprint handler's StartAuthentication takes its Android Context under the parameter name loginv. The name hints at a login view and reads as if the handler only works from that one screen. It should take a plain, general context so any activity can start fingerprint authentication and the signature says so.

StartAuthentication in FingerprintHandler takes a FingerprintManager, a CryptoObject and a Context named loginv. Within the lines I'm touching, that context only feeds ContextCompat.CheckSelfPermission for UseFingerprint, and the method returns early if the permission isn't granted. Nothing in that check depends on a login screen. The odd name makes the API look tied to one caller, and that is misleading for anyone reusing the handler.

I'll rename the parameter to context and update its use in the permission check. I won't change the parameter type or add overloads. Behaviour stays the same: a Context is still passed positionally and the permission gate is unchanged. The rest of the method body still needs a look for any other reference to loginv, which would break the build once the name is gone. Callers that pass the argument by name would break too and need checking. A test should confirm the early return still happens when the permission is denied and authentication proceeds when it is granted.